Two wood wall design results have no regression coverage. The first is LRFD compression perpendicular to grain for a wet sawn stud at 20% moisture. It should use Table 4B's wet service factor for Fc⊥ (0.67, not Fv's 0.97) and should have no time effect factor. The second is a glulam stud built from two laminations. Its F'by* should start from the two-lamination Fby and include the flat-use factor and the load-duration adjustments for both ASD and LRFD. Both should be pinned by tests.

These are tests only. They build on the existing Wall(method) and Calculate helpers and on the Near assertion. For the wet LRFD case I set Materials.MoistureContent to 20 and calculate. Then I switch SawnLRFDfactors.Combo to "1.4D", which has λ 0.6, and check GetFcPerpen against 565 × 0.67 × 1.67 × 0.9. A λ wrongly applied would change the number, and so would swapping in Fv's 0.97, so the test catches both mistakes. I set the combo after Calculate and rely on GetFcPerpen reading the current combo. That is probably how it works, but I should check it before trusting a pass.

For glulam I loop over ASD and LRFD and set Geometry.StudType to "Glulam". I find the wind combination by name in ComboService ("D+0.6W") or Combo ("0.9D+W") with Array.IndexOf, and compare FbyAsterisk at that index. The expected value is 1300 psi times (12/1.5)^(1/9), times either CD 1.6 or KF 2.54 × φ 0.85, with λ taken as 1. If a combo name is missing, IndexOf returns -1 and the indexing throws, so a renamed combination shows up clearly rather than passing silently. I index by name instead of a fixed position because combo ordering could change. The model's default lamination count is assumed to be "2 Lams"; that default needs a look.